The schema properties dialog does not save what the user edits. Changes to the format, separator, text encoding or column list in the grid are never written back to the schema entry being shown, not even after a row is deleted. They should be written back whenever the grid changes. A column with a name but a non-numeric width should keep the user on that row. A value the cell cannot accept should be refused quietly instead of raising the grid's error dialog.

Today gridColumns_UserDeletedRow calls SaveSchema, but there is no such routine in the form, so nothing copies the dialog's state into lEntry. I want one function that returns a Boolean, because a RowValidating handler can then cancel the row when it gets False. That handler probably still needs a look so it actually uses the result. The function returns True at once when bNoSave is set (the form sets it while loading) or when lEntry is Nothing. Otherwise it builds a fresh Collection of clsColumn from the grid. It skips the new row and any row whose colName value is Nothing, and it stops with False when colWidth is not numeric. I assign strFormat, strSeparator, strEncoding and cColumns only after every row passes. That way a bad width never leaves the entry half-updated, which patching lEntry.cColumns in place could do.

For refused cell values I add a gridColumns_DataError handler that sets e.Cancel, so the user stays in the cell. It has no Handles clause, so it still has to be attached to the grid's DataError event, and I need to check where that happens. A test should pin down four things. Deleting a row updates cColumns. A named row with a non-numeric width returns False and leaves the entry's columns unchanged. Unnamed rows are ignored. Nothing is written while bNoSave is set.